Fetching a document's content for a document ID that does not exist currently returns a 400 and logs it as an error. The endpoint declares a 404 for this case, so clients should get a 404, the same way the list endpoint already treats a missing document.

In GetDocumentContent, the try block catches InvalidOperationException and turns it into a Conflict. Everything else lands in the general catch (Exception), which logs and answers 400. A NotFoundException from the lookup falls into that general catch too. The existing comment even admits this: the list endpoint behaves differently, and here a missing document becomes a logged 400 instead of the declared 404. Probably the exception middleware already maps NotFoundException to 404, so I don't need to build a NotFound result here. I add a catch for NotFoundException that rethrows, placed before the general catch so that catch never sees it. I also update the comment to say this. I could have returned NotFound() directly, but rethrowing keeps the response shape the same as the middleware produces elsewhere.

The Conflict path and all other exceptions keep their current handling. A test should request content for a nonexistent document ID and assert a 404, not a 400. I should still check that the middleware really does handle NotFoundException for this route.